When a device sends an HTTP request with no Connection header, the request handler crashes. On a short or empty header it throws while trying to read the Connection value. A missing Connection header should be treated as HTTP/1.1 keep-alive so the connection stays open and the request is served normally.

Right now the code finds the header with IndexOf("CONNECTION") on the upper-cased header and then takes Substring(intConn + 11) to skip the name and colon. When the header is absent, intConn is -1 and the substring starts at 10. On a header shorter than that, Substring throws. On a longer header it quietly returns unrelated text, and the code then searches that text for the next "\r\n" as if it were the Connection value. Neither outcome is what HTTP/1.1 means when the header is missing, which is to keep the connection alive.

The smallest fix is to check intConn < 0 and use an empty string in that case. Then the later "\r\n" search and whatever compares the value for close fall through to not-close. I still need to look at that comparison to make sure an empty value counts as keep-alive rather than tripping another index calculation. Tests should cover three cases: a header with no Connection line, a short header without it, and an explicit "Connection: close", which should still close.